Asking for a user's workload through pwfdtusrgetwload currently throws NotSupportedException. Callers need it to return how many open work items are assigned to a given user, so they can show or balance workloads without the call failing.

Right now executePrivate in pwfdtusrgetwload only throws NotSupportedException, so every caller asking for a user's workload fails. Neighbouring data-type getters such as the role name and GUID, the work item comments, the previous work item and the user password read a single value with WFData.Scalar and convert it. This procedure fits the same one-query pattern: a COUNT over wfworkitem filtered by participantid equal to AVUserId, wrapped in WFData.Long and stored in AVLoad.

"Open" here means workitemstate equal to WFData.StateNew, the same state the worklist and assign paths treat as open. I'm counting only items assigned directly to the user. Items offered to one of the user's roles but not yet assigned stay out, since they aren't that user's load yet. I'm also not joining to the process instance to check whether it is running, which the worklist does. That is a possible gap worth a look. An unknown user should simply give 0. I'll update the summary comment to match. A test should pin down that items in other states, items belonging to other users, and role-only offers are all excluded.